In the level touch scripts, a drag that starts on empty space, where the Began raycast hits nothing, is not handled correctly. The Moved, Stationary and Ended handling then either acts on the object from a previous touch or fails on a null object when there was none. A touch that begins on nothing should be ignored for its whole gesture, and this should hold in every level script.

In Update, the Began phase raycasts from the touch and sets g (and t) only when Physics.Raycast hits a collider. The Moved, Stationary and Ended branches then read g.name and call things like ObjMove(t) with no check at all. If the Began ray misses, g keeps whatever the last successful hit left there. The existing comment says Moved and Stationary assume a Began hit in the same gesture, but nothing enforces that. So a miss either drags or releases a stale object, or throws a null reference when g was never set.

My fix is to clear g to null right before the raycast in Began and to add g != null to each of the three later phase conditions. I prefer this to checking something like t, because g is what every branch reads first, and nulling it per gesture makes "this touch hit nothing" explicit instead of relying on old state. I also update the comment so it says these phases act only after a Began hit. The same pattern exists in the other MyTouch level scripts, so each one gets the same treatment, including the one that merges Moved and Stationary into a single condition. A test should pin down that a touch beginning on empty space and then moving or ending neither moves nor releases a previously touched object and raises no exception. A touch that begins on an object should still behave as it does today.